In NpcWalk, the waypoint cursor is a bare field called `i`. Anyone reading Start or NextPosition has to work out what it counts. Give it a descriptive name that says it indexes into Positions. Walking behaviour, bounds checks and the comments' meaning should stay the same.

NpcWalk keeps a private int `i` that starts at 0. Start reads Positions[i] to set currentPosition. NextPosition increments it, checks Positions.Length > i, and if so reads the position and localEulerAngles of that waypoint; otherwise it falls into the idle branch. A class-level field called `i` looks like a loop counter, and that makes the waypoint progression harder to follow. Renaming it to positionIndex makes its role obvious. Scoping it more narrowly isn't possible, because it has to persist between calls.

The field is private, so the rename stays inside the class. Still, I should check the rest of NpcWalk, probably Update, for any other uses of `i` so that none is missed. I'll also update the Start comment, which names the field, so it still says Positions needs at least one entry. The comparison and increment order stay exactly as they are. This is a pure rename: behaviour should be unchanged, and a quick play-through of a multi-waypoint walker confirming the same path and final idle is enough.